When demo data is seeded, every shared-person record is stamped with the share ID, and the JSON token is parsed to a Guid again for each record. The value should be read from demo.json once and reused for all records. This keeps the seeding code simpler and avoids repeated conversion work.

Today the seeding method parses demo.json into a JObject and converts the DirectSharePeople array into a list. It then runs ForEach over that list. Inside the lambda it calls demo["DirectShareId"].ToObject<Guid>() for every element, so the token is looked up and converted once per person. The result is the same value every time. This is wasteful, and it hides the fact that all people share one ID.

I'll convert DirectShareId to a Guid once, keep it in a local called shareId, and assign that local inside the ForEach. I'm keeping ForEach rather than switching to a loop or a LINQ projection, so the change stays small. There is one behaviour shift. With an empty DirectSharePeople list the conversion used to be skipped, but now it always runs. A missing or malformed DirectShareId will therefore throw up front. That seems acceptable for demo data, which should have that field. A test can check that every seeded person has a DirectShareId equal to the value in the JSON.